Window lookups in UnderstandWnd's close logic use bare numbers (320, 430, 145), so it is hard to tell which windows are meant and easy to mistype an ID. They should refer to the named window identifiers used across the project, with behaviour left exactly as it is.

On close, UnderstandWnd runs delayClose, then fetches window 320 as a LineUpWnd and window 430 as a TrainingWnd. If the line-up window exists and is showing, or the training window exists at all, it closes window 145 and then calls ShowFollImgTop on the line-up window if that one is non-null. The only way to know that 320 is line-up and 430 is training is from the casts and the comment. The same literals recur in UpgradeWnd, DialogEvent and TrainingEvent, which are getting the same cleanup. So I'll use the WndID constants WND_ID_LINEUP, WND_ID_TRAINING and WND_ID_PLAYERINFO rather than adding local constants to this file.

This is a pure rename. The constants must carry the same numbers as the literals they replace; I still need to check that in the WndID definition. If they are integer constants, the GetWnd and CloseWnd overloads stay the same. The mixed && and || condition stays as it is, including its precedence. A test should confirm that closing this window closes the player-info window in the same cases as before.